The BAV business logic no longer compiles against the current BiPRO enum definitions. Members such as the financing-form values and the monthly payout value have been renamed. The code needs to use the enum members as they are now named, so the contribution handling and the pension-payout checks build again and behave as before.

In this file, the switch over BT_ST_Finanzierungsform branches on Entgeltumwandlung and Mischung. The pension-payout check later compares altersVerGen.Auszahlungsweise against BT_ST_Zahlungsweise.Monatlich. The generated enums now expose Entgeldumwandlung, Mischfinanziert and Monatlich_8 instead, so these references no longer resolve. Related files need the same kind of renaming: the yearly, half-yearly and quarterly values gain numeric suffixes, the single-payment values become Einmalig_6, Direktzusage becomes Pensionszusage, and the scenario and expiry enums are renamed too. I map each old name to its semantic successor and leave the logic of the branches alone. The awkward spelling "Entgeld" is what the enum now carries, and I use it as it is rather than adding aliases.

Edge cases follow from the mapping. Monatlich must map to Monatlich_8 and nothing else, or the monthly-pension branch, which also fires for IstRisikoKapitalOderVwltarif, changes behaviour. The rest of the project probably still holds old names, so it needs a full build to find them. Tests should pin down that employee-funded and mixed-financing contributions are merged as before, and that monthly payouts take the pension-payout path.